The tutorial joystick hint component never stops listening to the prepare, release and hide tutorial events once it is disabled. Only the hold event gets cleaned up. After the object is disabled, re-enabled or destroyed, stale handlers keep firing. They can stack up duplicates or touch a dead object. All four events should be unsubscribed on disable, just as hold already is.

In OnEnable the component subscribes to four GameEventsHub events. The hold event uses the method group SetHoldState, and OnDisable removes it. The other three, OnTutorialJoystickPrepareTime, OnTutorialJoystickReleaseTime and OnTutorialJoystickHideTime, get inline lambdas that call SetState with State.Prepare, State.Release or State.Invisible. A lambda written inline cannot be removed later, because a second identical lambda is a different delegate instance. So OnDisable has nothing it could pass to -=. Every enable adds another copy, and the handlers outlive the component. A destroyed MonoBehaviour would then get SetState calls, and a re-enabled one gets called more than once per event.

I could cache the lambdas in fields. Small named private methods are simpler, though, and they match how SetHoldState is already wired. I'll add SetPrepareState, SetReleaseState and SetInvisibleState, subscribe them in OnEnable and unsubscribe all four in OnDisable. The behaviour on each event stays the same. A test should toggle the component off and on several times, raise each event once, and check that SetState runs once. It should also check that nothing runs after the component is disabled or destroyed.